Three members of the Hyper-V platform provider still throw NotImplementedException: GetGuestHardDisks, CleanupGuestConfiguration and GetPropertyValue. Any caller that reaches one of them through the provider gets a generic crash. Each member needs a proper answer. Asking to copy disks or for a platform property should fail with a clear, specific error. Cleaning up a guest configuration should succeed. This lets the migration engine treat Hyper-V like the other platforms.

Today all three members are stubs that throw NotImplementedException. For Hyper-V, none of them has real work to do. A guest's disks are read in place or from an exported snapshot, which ExportSnapshot already covers, so there is nothing to copy locally. There is no per-guest state to clean up. The provider exposes no PlatformProperties. I could still throw directly, but the rest of the provider reports failures through ExceptionPolicy.RaiseException, so I'll follow that.

GetGuestHardDisks raises NotSupportedException with a message that points to paths or an exported snapshot. It then returns false in case the policy swallows the exception. GetPropertyValue raises ArgumentOutOfRangeException naming "property" and the value, then returns null. CleanupGuestConfiguration rejects a null config with ArgumentNullException and otherwise returns true. Each gets an XML doc comment explaining why. Nothing else in this file has to change, though callers that probe these members probably need a look.

Tests should pin down three things: cleanup returns true for a real configuration, cleanup rejects null, and the other two surface the specific exception types rather than NotImplementedException.